On the upload page, clicking the pin-now button fires off the pin operation and returns at once. The click handler never sees the operation finish or fail. The page also stays subscribed to the navigation service's clear-records event after it is disposed. The click should wait for the operation to complete, and leaving the page should stop any further updates reaching it.

Today the pin-now button's onclick builds a synchronous lambda that discards both HideTooltips and PinNowImage(image). EventCallback therefore treats the handler as done immediately. The automatic re-render after the callback happens before PinNowImage finishes, and any exception it throws is never observed by the callback. I'll make the lambda async and await PinNowImage, so EventCallback awaits it and re-renders afterwards. HideTooltips stays discarded because it is a cosmetic JS call that nothing depends on. The stale comment saying both tasks are discarded and that PinNowImage handles its own overlay and alert goes away. PinNowImage probably still manages its overlay itself, but that needs a look. The same pattern appears in the follow, repin, board and schedule pages, and I'm fixing those the same way.

DisposeAsync currently only hides tooltips. The page subscribes NavService_OnUpdatePage to NavService.OnClearRecords, so I'll unsubscribe there. Otherwise a disposed component keeps receiving the event and stays reachable. A test should pin two things: the click completes only after PinNowImage does, and raising OnClearRecords after disposal no longer calls the handler.